In the manager code that sends a prescription drug onward, the local holding the drug quantity (taken from `Ypzsl0`) has the generic name `pcNum`, which says nothing about what it counts. The file should also be able to use the shared outpatient constants the way other manager files are starting to. Behaviour must stay exactly as it is.

Right now the method reads `ys_cfmx00DTO.Ypzsl0`, converts it to a string in `pcNum`, and passes it as an argument between `pcRecipNo` and `pcNumUnit`. The name hides that this is the drug quantity, which sits next to a unit string and other `pc*` fields, so readers have to trace it back to tell. I'm renaming it to `pcDrugNum` at both its declaration and its single use in the call, so the argument order and value do not change.

I'm also adding the `Com.Obvivio.OutpatientEMR.OutpatientMain.Constants` using directive, as I'm doing in the other manager files, so this file is ready to use those constants. It adds no new behaviour by itself. A rename is safer than restructuring the call. A test, or a manual check, should confirm that the outgoing call still gets the same quantity string and unit, with the recipe number still empty.